Calling Activate right after the async processor has been cancelled sometimes leaves it with no worker thread. The old thread is still winding down, so no new one starts, and queued work then never runs. A reactivated processor should reliably process its queue again.

Activate clears the closing flags and starts a new thread only when _worker is null or its ThreadState equals Stopped. If _cancelled is already 1 but the old worker has not yet left ProcessAsyncQueue, that check sees a live thread and starts nothing. The old thread then exits and the queue is left without a worker. The exact-equality test is also fragile on its own: ThreadState is a flags value, so a finished thread that carries another bit would not compare equal to Stopped.

I will switch the test to !_worker.IsAlive. Before clearing the flags, when _cancelled is 1, I will Join the old worker so it is fully gone first. I skip the Join when Activate runs on the worker thread itself, because a thread that joins itself deadlocks. The Join has no timeout, so a worker that hangs would block Activate; that probably still needs a look. Tests should cover cancel followed at once by Activate, checking that new items are processed, and Activate called from inside the worker, checking that it returns.